The phone-number helpers in EditReservationModal use cryptic abbreviations: the ResPhoneAreaCodes parameter is called "ac", and the resolved default code is called "defAc". Anyone reading the area-code resolution and normalization logic has to decode these names before following the fallbacks. Related code elsewhere is getting the same cleanup. I want these helpers to use descriptive names, and their behavior must not change. This is a readability-only change: results for parsed areas, defaults and empty lists must stay exactly as they are now.

ResolveAreaToExisting takes a parsed area and a ResPhoneAreaCodes named "ac". It builds knownAreas from the non-blank PhoneAreaCode values and returns parsedArea when that is acceptable. Otherwise it falls back to the default code, but only if that default is non-blank and in the list, and after that it falls back to knownAreas[0]. The default is held in a local called "defAc". NormalizePhoneGeneric also takes "ac" and already has a local named defaultAreaCode. Nothing here is broken. The problem is that "ac" and "defAc" say nothing to a reader, and other places in the project are being cleaned up the same way. For example, short lambda and loop names are being replaced, and helpers like SmartStarts and Norm get clearer names.

I rename the parameter to areaCodes in both methods and rename defAc to defaultAreaCode. This matches the local that NormalizePhoneGeneric already uses. The two methods have separate scopes, so reusing the name causes no conflict. Every use has to be renamed: the null-conditional chains on AreaCodes and DefaultAreaCode, and the Contains check. Missing one would fail to compile, not quietly change behavior. Both methods are private static, so their callers can only be inside EditReservationModal. Named arguments would probably break, though, so I'll check the callers for any that use "ac:".

The null handling stays the same: a null areaCodes still gives an empty list, and a missing default still gives "". No new test is strictly needed. If tests exist, they should still confirm the fallback order of parsed area, then a known default, then the first known code.